Test setup that injects values into private serialized fields of controllers is duplicated. The battle tests keep their own reflection helper, and the UI tests repeat inline GetField/SetValue calls for UnitController and GamePlayManager. The copies can drift and are noisy to read. Both test classes should use one shared helper for setting a private field by name on an object, so each fixture reads as a plain list of assignments and any fix to the lookup applies everywhere.

Right now BattleTests has a private static SetField that calls target.GetType().GetField(name, Instance | NonPublic).SetValue. It uses it to wire skillRange, skillRangeTarget, skillRangeTargetMask, skillTrapTarget and skillFieldObjTarget on FieldController, and the ring circles inside Mark. UiTests does the same work inline through typeof(X).GetField(...).SetValue for UnitController's model and leaderSkillHelper and for GamePlayManager's player. These are two versions of one idea. If the lookup ever needs to change, for example to walk base types or to fail with a message that names the missing field instead of a bare null dereference, someone has to remember both places. So I'm routing everything through a single SetSerialized on UiTests. BattleTests calls it as UiTests.SetSerialized, which means it has to be static and reachable from the other test class. I'm keeping it on UiTests rather than adding a new utility file, since that class already holds the related fixture code.

With the local helper gone, BattleTests no longer needs its System.Reflection import. UiTests still needs BindingFlags for its Activator.CreateInstance of PlayerModel. The field names and values stay exactly as they are, so behavior should match as long as SetSerialized resolves fields the same way GetField with Instance | NonPublic does. The existing battle and UI tests that build these fixtures are the check: they should pass unchanged.